The generated Ebx classes for the MetaMorph and GameplaySim types do not build against the SDK. Their PointerRef alias points at Sdk.PointerRef instead of the reference type the SDK uses. Their metadata attributes are also written so that they are looked up only in the global namespace. These classes need to compile and expose correctly typed pointer fields so the editor and serializer can load these assets.

Each generated file defines PointerRef through a using alias to Sdk.PointerRef. The pointer type the rest of the SDK uses is probably FrostySdk.IO.PointerRef, so properties such as ReferenceMesh, GraphData, Value, Target and Targets get the wrong type, or one that does not resolve. I'm pointing the alias at global::FrostySdk.IO.PointerRef. The global:: prefix on the alias target makes it resolve the same way no matter what namespaces sit around it. The attributes have the opposite problem. GuidAttribute, HashAttribute, DisplayName, Category, Editor, EbxFieldMetaAttribute and others are written with global::, which forces lookup in the root namespace. That skips the enclosing Sdk.Ebx namespace and any imports. These attributes probably live in a named namespace, so I'm dropping the prefix and letting normal name lookup find them, as IsTransient and FieldIndex already do in most files.

This pattern repeats across many generated classes, including ones with no PointerRef field. Every affected file has to change the same way, and I'll still need to check that no other file keeps the old alias. Both EbxClassMeta and EbxClassMetaAttribute spellings resolve, so those names can stay as they are, though global::EbxClassMetaAttribute loses its prefix like the other attributes. A test should compile the classes and use reflection to check that the Guid and Hash attribute values are present, and that the pointer properties, including List<PointerRef>, are typed as FrostySdk.IO.PointerRef.